The EB081 report button ("Autorização de Saída") reaches the certified-report-name helper through a namespace-qualified path, MVC.PrintHelper. The other report buttons are being moved to one consistent form of reference to PrintHelper. EB081 should use that same form so the report classes build the same way and follow one convention.

In EB081 today, both the constructor (for ButtonText) and the NomeReduzidoRelatorio property call MVC.PrintHelper.DevolveNomeRelatorioComCertificacao. Sibling buttons reach the same helper in different ways. EB079i also uses MVC.PrintHelper, EB114 uses InovarServices.Reports.PrintHelper, and AO_15F calls the function bare. That inconsistency means each file depends on a different import or namespace path. If the helper's home or the imports move, some of these calls break while others keep working. I am changing all of them to plain PrintHelper.DevolveNomeRelatorioComCertificacao. That form is explicit about the class, unlike the bare call, and it does not tie the file to one namespace prefix.

Before relying on it, I still need to check that PrintHelper resolves unambiguously from EB081, whether through a project-level import or the file's own imports. I also need to check that no second PrintHelper type is in scope. The arguments stay exactly as they are, "EB081" in the constructor and Me.ButtonText in the property, so behaviour should not change. A check should confirm that ButtonText and NomeReduzidoRelatorio produce the same certified name as before.